Remove the stray issue-tracker reference comments ("// #13890") that sit above the software-version checks in the damping configuration branches of this form. They carry no explanation, only a ticket number that means nothing to readers of the code. Behaviour must not change at all.

In this form, three branches handle `gtxdb.conf_damp >= GTXConstant.CON_DAMP_NANBUN`. Each contains a check on `gtxdb.sw_ver <= GTXConstant.SW_VER_130_PSQ`, and each check is preceded by a bare "// #13890" comment. The Japanese comments inside those blocks already say what matters: versions 1.3.0 and below are fixed to OFF in two places and to Linear in the third. The ticket number adds nothing. I am deleting only those three comment lines and keeping the conditions, bodies and explanatory comments exactly as they are.

The same clean-up applies to the "// Bug.0009825" suffixes on the model-8 check and the title comparison in the other communication file. There I keep the conditions intact and only drop the trailing comment. No logic changes, so no new tests are needed. The form should behave identically, and a rebuild that compiles cleanly is enough confirmation.